Dropdown lists built from enums show duplicate entries when several enum members share one value. This happens with the condition enum, where extra names exist because the screens refer to a member under a different name. Each underlying value should appear in the list only once, so users do not see repeated options such as "Inscripto".

Right now the helper loops over Enum.GetValues(type) and adds one KeyValuePair<Enum, string> per element, with GetDescription as the text. GetValues returns one element for each declared member, aliases included. The condition enum is gaining Local and ContribuyenteLocal, which both equal Inscripto and both carry the display name "Inscripto". So the list would get three equal boxed values, all labelled the same. The existing comment even says each shared member yields its own entry. That was harmless before, but it breaks selection lists now that aliases are real.

I'll pipe the values through Cast<Enum>().Distinct() and add System.Linq. Distinct on boxed enums relies on Enum's value-based Equals, so aliases collapse to one entry. It keeps the first occurrence, probably the member GetValues lists first. That should be fine because the description resolves through the value anyway. Filtering by name or attribute would be more fragile. A test should pin that the condition enum produces exactly one "Inscripto" entry, that the total count equals the number of distinct values, and that a non-enum type still throws ArgumentException.